In MetadataJoinDiagnosticsService, some local variables have names that mislead readers. A ratio of distinct to non-empty values is called "repeated". The well-label lookup copies a value into a redundant second local before checking it. A comment even has to warn that the name is wrong. Please tidy these names so the code reads truthfully. Scoring and reported output must stay exactly the same.

In the candidate-scoring method, repeatedRatio is computed as distinctCount divided by nonEmptyCount. A lower value therefore means more repetition, which is the opposite of what the name says. A comment exists only to explain that mismatch. The value is reported as DistinctRatio, so I'll rename the local to distinctRatio, shorten the comment, and update the two threshold checks (≤ 0.5 adds "repeated labels" and 20 points, ≤ 0.75 adds 8) and the Math.Round(…, 4) assignment to match. I could have kept the name and rewritten the comment, but naming the variable after the property it feeds removes the need for any warning. The "repeated labels" reason string is user-facing output, so it stays as is.

In the well-text helper, wellValue from RowValues.TryGetString is copied into wellText and then checked. I'll use wellValue directly, since the copy adds nothing. None of this changes control flow, arithmetic, or strings. Related profiler code gets similar local renames (lastMappedColumnIndex, lineSpan) and drops a temporary for the well label. That keeps naming consistent without touching behaviour. Existing tests should pass unchanged. A useful pin is a fixture whose column has a distinct ratio exactly at 0.5 and one at 0.75. It should assert that the Score, DistinctRatio and Reasons come out identical, which guards the boundary comparisons through the rename.